When a kart backs onto an oil slick, it spins, stops, and then keeps whatever odd rotation the spin left it with. The player ends up facing sideways or backwards and has to steer round by hand. The spin should finish within about a second with the kart back on the heading it had when it hit the slick, so the hazard costs time without leaving the player disoriented.

The power-up test captures the kart's heading, reverses onto the slick, and waits until the slick is gone. Half a second later it checks that the kart is turned more than 90 degrees away from that heading and that currentSpeed is about zero. Then it runs another second and moves on to the sticky trap without checking the final rotation at all. So nothing requires the spin to end where it started, and the kart apparently keeps its spun angle. I want the slip effect to rotate the kart a full turn, or to settle it back on its entry heading, by the end of its duration.

To test this I need to catch the kart mid-spin and again after it settles. I'll check the "more than 90 degrees off, speed near zero" state at 0.3 seconds instead of 0.5, since by 0.5 seconds the kart may already be swinging back. After a further 0.7 seconds, about one second in all, the angle from the captured heading should be within 0 to 1 degree. That tolerance allows for floating-point drift from the physics without letting a partial turn pass. The slick-disappears step and the speed check stay as they are. I'll also update the comment so it says the kart is spun round to its heading.